The ad detail page's code-behind has small leftovers: an already-parsed integer ad id is converted to an int a second time, and a local copy of the ad's id exists only to be passed on once. Tidy these up so the page reads cleanly without changing its behaviour.

In the page load path, `Int32.TryParse` already yields `AdvId` as an int, yet the call wraps it in `Convert.ToInt32` again, which does nothing. In `LoadAdsDetail`, `adsId` is copied from `adv.ADV_ID` near the top and used only once, at the end, for `LoadComment`. Neither causes a bug. Both are noise, and they match the cleanup going on in the sibling user pages: unused locals, redundant `ToString()` on strings, and a stray semicolon.

I pass `AdvId` straight to `LoadAdsDetail`, drop `adsId`, and call `LoadComment(adv.ADV_ID)` directly. `adv` is not reassigned in between as far as these lines go, so the value is the same. Nothing else in the method reads `adsId`, but I'll confirm that with a compile. There is no new edge case. A quick manual check that the detail page still shows the ad and its comments for a valid id is enough.